Several paths in the UMC/UMAC helper are broken. When the helper is built without a device map, exporting or importing hits a null reference wherever devices are touched. Clearing every engineering right from a custom role, and clearing the Anonymous user's roles, remove items from the same collection being looped over, so they may throw or skip entries. When stored credentials are set, no project user is ever deleted and the Anonymous handling in that loop is never reached. Only the logged-in user should be kept. Each operation should finish cleanly and fully.

The helper has two constructors. Only the one that takes a `Dictionary<string, UmacDevice>` sets `_umacDevices`. The three-argument one leaves the field null, and its own doc comment admits it: Export's device loop, and any device right assignment on import, dereference null. I want the shorter constructor to be usable. Giving it an empty dictionary means those paths simply find no devices. That is the honest behaviour when no device map is supplied, and it saves a null check at every place the map is read. Both doc comments need rewording to say the map is empty, not that callers will crash.

`UnassignAllEngineeringFunctionRightsFromCustomRole` loops over `customRoleToEdit.AssignedEngineeringRights` and calls `Remove` on that same collection inside the loop. The existing comment already warns this may throw or skip entries, depending on the collection. The Anonymous cleanup near the end does the same with `_umacConfigurator.AnonymousUser.Roles`, and its comment notes the delete passes copy to a list first. The fix in both places is the one the delete passes already use: snapshot with `ToList()` and enumerate the copy, so every `Remove` acts on the live collection without disturbing the loop. I'll keep the per-item error logging when `Remove` returns false for the rights.

The project-user pass is a logic error. The outer test is only `UmacCredentialsSetter.CredentialsAreSet`. Per the existing comment, once credentials are stored, every user reaches the `continue`. So `projectUsersToDelete` stays empty and the Anonymous branch after it never runs. The intent is to skip only the logged-in user. I'll fold the name comparison with `GetCredentials().UserName` into the outer condition, so any other user falls through to the Anonymous check and the delete list. The inner `item.Name == user.UserName` test then always holds and is redundant. I'll leave it as is to keep the change small. I should check that `GetCredentials()` is cheap and stable enough to call once per item. It probably is, since it is already called inside the block.

Edge cases: a role with no engineering rights, or an Anonymous user with no roles, gives an empty snapshot and does nothing. If the stored user name matches no project user, every user now goes on to the later checks, which is the intended outcome. With the short constructor, a project that has device rights simply exports none of them. That is a behaviour change from crashing, and callers relying on device output must use the four-argument constructor.

Tests should cover these cases. Build the helper with the three-argument constructor and run export and import without a null reference. Clear a custom role holding several engineering rights and assert none remain. Do the same for an Anonymous user with several roles. With stored credentials and several project users, assert that only the logged-in user survives and that the Anonymous path is reached.